The mapping helpers in SimpleDocumentTemplateJson assign a freshly built object to a local variable and return it on the next line. This adds noise for no benefit. They should return the constructed object directly, with exactly the same mapping behaviour, to match a cleaner style.

CopyToJson builds a SimpleDocumentTemplateJson with an object initializer, stores it in a local called json, and returns that local. CopyFromJson does the same with a WordTemplate stored in model. The local is never read or changed between construction and return, so it is pure ceremony. Returning the initializer expression directly reads more cleanly and removes a variable that serves no purpose. I'm keeping the block-bodied methods and the full initializers rather than turning them into expression-bodied members, so the edit stays minimal.

The assigned properties stay exactly as they are in each direction. That includes CopyToJson setting Active while CopyFromJson maps IsDefault and IsDraft, so there is no behavioural change. Existing round-trip or mapping tests, if there are any, should keep passing. At most, a test can confirm that each method still copies the same fields it copied before. Other files with the same pattern probably get the same treatment, and those are worth a look for consistency.